When a contract-fight stage is won, the result screen shows the wrong soft-currency reward. It shows the amount for the following stage, not the one just cleared. The XP reward appears to have the same problem. A player who beats a stage should be paid and shown that stage's own reward, while the preparation screen for the next fight keeps offering the next stage's reward.

Right now GetRewardSC and GetRewardXP read from CurrentStageData. That property indexes mStages by CurrentFight.CurrentStage, clamped to mStages.Count - 1. Once the stage is cleared, CurrentStage has probably already moved forward (through something like StageCleared) before the result screen asks for the reward. So the reward comes from the next stage. The bug vanishes on the last stage, where the clamp hides it. I could subtract one from CurrentStage, but that breaks at stage zero and assumes the advance always happens first. Instead I'll record which stage was fought: PickEnemies is called when the fight starts, so I'll store CurrentFight.CurrentStage in a new mFoughtStage there. A FoughtStageData property will index mStages with the same clamp. GetNextStageRewardSC and CurrentStageData stay as they are, so the prepare screen still offers the next stage.

The test should win a contract stage, then check two things: the result screen and the log show that stage's SC reward (80), and the next CombatPrepareUI shows the next stage's reward (120).